The business layer builds its stored-procedure parameter sets with `RdbmsType.MsSql`. The data access library's provider enum now calls the SQL Server provider `RdbmsType.SqlServer`. Every call site should use that name so the solution builds against the current library and uses one consistent spelling. This file is part of it: the transport routines that fetch the next terminal students, send delay and emergency notifications, and load students by route. Database behaviour must not change. The same procedures should receive the same parameters and return the same tables, including the `@Rcode` and `@Rmessage` outputs.

Six methods in this transport file create `SpParameters` with `RdbmsType.MsSql`. Three of them fill a DataSet with a single "NextTwoTerminalStudents" table. Each passes `@TrsRoundId` as Int32 plus `@Rcode` (Int16) and `@Rmessage` (String) as outputs, and one also sends `@DelayInMinute`. The other three build a parameter DataTable with "Title" and "ParentId" columns. They then create their own `SpParameters` with the same provider argument, and pull students through `returnNextTerminalStudentRecordInEmergency`, `returnNextTerminalStudentRecord` or `returnStudentRecordByRouteId`. The provider argument is the only thing tying these methods to the name I need to change.

The cause is the naming of the provider value in the data access layer, which is probably now `SqlServer`. Any remaining reference to `MsSql` either fails to compile or keeps an outdated name alive. The fix itself is trivial per line, but it is spread across the solution. Besides this file it covers the report card API, the GALMEVIO ledger, concession, fee-group and SLC classes, the Advertisements dashboard, and the RALVINEX homework code. Other files probably need it too. I'll search the whole solution for `RdbmsType.MsSql` rather than trusting a hand-made list.

I could instead put `MsSql` back as an alias, for example an obsolete member with the same value, and leave callers alone. I'd rather not. Two names for one provider invites new code to pick either, and the alias would linger indefinitely. Because every call site is the same one-token construction, switching them directly is mechanical and leaves one spelling everywhere. I'm touching only the constructor argument. Parameter names, DbTypes, directions, the values passed and the table-name arrays all stay as they are.

The main thing to confirm is that `SqlServer` selects exactly the provider `MsSql` used to select. If the enum's numeric value is persisted, compared, or matched by `ToString()` anywhere, such as in configuration or a switch on the name, the rename could change behaviour quietly. That still needs a look in the library and the callers. I also need to check for reflection or string-based lookups of "MsSql". Since the notification methods create a parameter set and then call the fetch helpers, each of which builds its own, both paths must be updated. Otherwise one of them breaks the build.

For verification, the first check is that the solution compiles with no `MsSql` references left. Beyond that, a test should call one of these transport routines against a test database with a known round id. It should assert that the "NextTwoTerminalStudents" table comes back and that `@Rcode` and `@Rmessage` are populated as before. The delay variant should be checked to confirm `@DelayInMinute` still reaches the procedure. A similar smoke check on one GALMEVIO or report card call would confirm the provider value behaves identically across the layer.